The arrow skill's code reads four skill-table values through field names that say nothing: ࡰ, ࢀ, ࢎ and fyr on stSkillInfo. These are the volley count, the time between volleys, the bounce limit and the bounce search radius. Anyone tuning or debugging the skill has to look up the table class's summary comment to learn what each one means, and the skill's own comments repeat the unreadable names. I want these fields, and the code that loads and uses them, to carry descriptive names. Behaviour and the table's attribute names must stay exactly as they are.

CPlayerSkill_Shura5 reads four stSkillInfo fields. ࡰ sets how many reflectMissiles slots Start appends, and IsPossibleNextAttack uses it as the attack cap through attackCount >= ࡰ. ࢀ is the delay between volleys after the first, divided by fAnimationSpeed. ࢎ is the upper bound in LaunchMissile's reflectCount < ࢎ check. fyr is the radius passed to all three SearchTarget calls in LaunchMissile, the first search and the two in the bounce fallback. The loader in CSkillControl fills these fields from the "volley", "volley_time", "bounce" and "bounce_range" attributes. The only place their meaning is written down is the stSkillInfo summary, which admits they "have no other name". The names themselves are the problem, so renaming is the fix.

I am following the prefixes the class already uses for its other fields: bt for byte and f for float. That gives btVolleyCount, fVolleyTime, btBounceCount and fBounceRange. Keeping each field's type means the casts in the loader and the byte loop counter in Start keep working without change. I considered adding readable properties over the old fields. I am not doing that, because it would keep the meaningless names alive next to the good ones, and the type's summary says its fields "keep the names the skills read". Renaming the fields themselves keeps that promise. The XML attribute strings stay as they are, so existing data files still load.

Three places have to change together. The field declarations in stSkillInfo, with the summary cut down, since it no longer needs to map glyphs to meanings. The four assignments in CSkillControl's loader. Every use and every comment in the skill class. Comments that quote the fields, such as the slot-count note on reflectMissiles and the timing note in the volley scheduling, should use the new names so they stay searchable. Other skills or tools may also touch these fields, so I still need to search the whole project for the old identifiers before I'm done.

While I'm in the file, I'm also cleaning up a few local names that mislead. animState1 and animState2 become animState and nextAnimState, which matches the GetAnimState and GetNextAnimState calls they come from. MissileHandle3 becomes missileHandle, since there is no first or second handle. In the socket parity calculation I'm dropping the explicit float cast on dwAttackCount % 2. Mathf.FloorToInt takes a float, so the int still converts implicitly, and the result is the same 0 or 1 for the counts this method sees.

None of this should change behaviour. The one edge I'm watching is the Start loop: it still appends btVolleyCount slots with a byte counter. If Start runs twice on the same instance, the list still grows past the volley count, as its comment already warns. The renames don't touch that. The fallback path in LaunchMissile still uses the same radius on every retry, and the comparison operators stay exactly as they are.

A test should load a skill row with known volley, volley_time, bounce and bounce_range values and check that they land in the matching renamed fields. That would catch a swap, such as volley time going into the bounce range. Beyond that, it should pin down that the volley cap, the per-slot bounce limit and the spacing between volleys are unchanged. For a given row, IsPossibleNextAttack should turn false once attackCount reaches the volley count, and a slot should stop re-firing once reflectCount reaches the bounce count.